A game can start with a player already inside the treasure's win radius. Placement only keeps Superman and Batman more than 50 from the treasure, but checktreasure awards the win when a player is within 100. So a player who starts between 50 and 100 away wins on their first valid move, even if that move goes away from the treasure. That makes some rounds decided by the draw rather than by play. Every round should start with both players outside the win radius, so the treasure can only be reached by moving toward it.

In startgame the treasure is placed once, and then a loop redraws both player positions until three conditions hold together. The players must be more than 100 apart. Superman's corner, measured by treasuredist1, must be more than 50 from the treasure corner, and Batman's, measured by treasuredist2, must be too. checktreasure then measures superdist and batdist from the same image corners and uses a win radius of 100. Because the placement threshold is smaller than the win radius, there is a band from 50 to 100 where a player is placed legally but is already "winning". The existing comment in checktreasure says this openly.

There are two ways to close the gap. I could shrink the win radius to 50, but that changes how close a player must get and how the game plays. Or I could raise the placement threshold to 100 so it matches the win radius. I prefer the second. It keeps the win rule players experience and only stops bad starting layouts. With both checks using the same corner-to-corner distance and a strict greater-than of 100 at placement, no player can start inside the radius.

The edge case is the loop itself. Its comment says some pair is always found with these ranges, but the number of tries is not bounded. Raising the exclusion to 100 removes more area around the treasure. I need to look at the coordinate ranges for the player spots and the treasure to confirm a valid pair still always exists, including when the treasure sits near a corner. If it does, the existing comment stays accurate apart from the distance figure, which I update from 50 to 100. The checktreasure comment describing the 50–100 loophole becomes wrong, so I rewrite it to say that placement keeps both players beyond the win radius and only a move can win.

The placement test in the game tests asserts that each player is more than 50 from the treasure. It should assert more than 100 for both. That ties the placement guarantee to the win radius, so the two cannot drift apart again without a failing test.